Button images on the main form are built by gluing a backslash and a file name onto SysPath. This only works when SysPath has no trailing separator; otherwise the path has a doubled separator, and it is hard-wired to Windows. OpenDBX also depends on whatever TempStr happens to hold, so CalvaLin.dat may be looked for in the wrong place. Image paths should be correct whether or not SysPath ends in a separator. The database file should always be looked for in the log folder the registry names. ResultMessage's numeric colour and length arguments should get readable names.

Every MouseHover and MouseLeave handler on this form does the same thing. It builds Xxstr as SysPath plus a literal "\" plus a jpg name, then hands that to Bitmap.FromFile. The summary comment admits the weakness: SysPath must be held without a trailing backslash. If some caller ever stores it with one, every path gets a doubled separator, and the separator is fixed to "\" whatever the system. There are several dozen of these concatenations here: the licences, exit, shut-down, lock and unlock-log controls, Log, the two destinations, fourteen sources, and backup. The same pattern sits in the ResultMessage colour block and in the form's initial styling code elsewhere in the class.

I want to use System.IO.Path.Combine(SysPath, fileName) everywhere instead. Combine adds the system separator only when SysPath lacks one, so the trailing-separator rule goes away and the doc comments can say that. The other route the code suggests is to normalise SysPath once, trimming or forcing the slash when it is set. That would still leave the literal "\" in every handler and still rely on every writer of SysPath remembering the rule. Calling Combine at each use is a mechanical replacement and keeps each handler self-contained. Bitmap.FromFile still throws for a missing file, and I leave that behaviour and its comment as they are. Xxstr stays a class-level field.

Edge cases with Combine are worth thinking through. If SysPath is empty, Combine returns the bare file name, which resolves against the current directory. The old code produced a path starting with "\", which meant the root of the current drive. Neither is right, but the new one is probably closer to intent. If a file name were rooted, Combine would ignore SysPath. All the names here are plain literals like "button24-22blue.jpg", so that cannot happen. Invalid path characters in SysPath may make Combine throw on older frameworks, where the old concatenation would only fail later in FromFile. Either way the handler ends with an exception.

OpenDBX currently requires that TempStr already ends with a separator. It appends "CalvaLin.dat" to whatever value TempStr was left holding by earlier code. I'll set TempStr at the top of OpenDBX from AddSlash(ReadCurrentDirectory()). As I understand it, that reads the log folder from the registry and guarantees the separator, but I still need to check that both helpers behave that way. After that, the FileExists check no longer depends on call order.

I also want names for the bare integers passed to ResultMessage. One enum covers the Length value: 1 lets Timer1 hide the message after 5 seconds. Another covers the Colour: 1 green, 2 red, 5 brown, matching the colour branches in ResultMessage. Existing calls like ResultMessage(TextBox_Destination1.Text, 1, 4) keep their integers for now. Separately, the TextBox_Destination1 TextChanged and Click handlers need their missing Handles clauses, otherwise they never fire. The initial styling code and the ResultMessage colour block need the same Path.Combine treatment.

A test should pin down that building an image path from SysPath gives the same file whether or not SysPath ends with a separator, for at least one hover and one leave image. It should also pin down that OpenDBX checks for CalvaLin.dat in the registry's log folder even when TempStr held something unrelated beforehand. Finally, it should check that Destination1 text changes reach ResultMessage.